When a part file is deleted outside an explicit outer transaction, the deleted file's backup is never recorded, so a later failure or Dispose cannot restore it. Newly created part files are also not fully tracked. Deletes should always be recoverable, and new parts should be tracked consistently.

At present the part-delete path moves the file to a limbo location. It adds the (file, limboFile) pair to DeletedParts and sets fileCommitted only when transactionWasActive is true. If the delete ran inside an implicit transaction that this call opened, the pair is never recorded. A rollback after that point, or a Dispose, then has nothing to put back, and the original file stays stranded in limbo. The fix is to always record the pair and mark it committed. Whoever finalizes or rolls back the transaction can then restore or purge the file. I need to check that the commit path for implicit transactions really purges DeletedParts, so limbo files do not pile up.

Separately, in the part-creation path, newPath goes into partFiles and NewPartFiles, but the lowercase filename is never added to partFilenames. That set probably drives case-insensitive duplicate checks, so a second create of the same name within one call could slip through. I will add the lowercased name next to the other two collections. Tests should cover three cases: deleting a part without an outer transaction and then forcing a rollback restores the file; a committed implicit delete leaves no limbo file behind; and creating the same name twice with different casing is detected.